After the menu scene is reloaded, ads misbehave. A duplicate or disabled ads manager keeps reacting to ironSource events, so a rewarded-video callback can fire more than once or hit an object that is gone, and opening the store can log exceptions. Once an interstitial load fails, interstitials stop coming back. Each event should reach only the live manager, and a failed load should recover.

AdsManager adds its IronSourceEvents handlers in OnEnable and never takes them off. Its doc comment says so: re-enabling subscribes each handler again. When the scene reloads and a second copy is created and discarded, that copy's rewarded and interstitial handlers stay on the static events. A rewarded result can then be reported twice or by a dead instance, and that is probably where the exceptions in the store test come from. The fix is an OnDisable that removes exactly the handlers OnEnable adds. That is better than guarding each handler against a stale instance, because the event lists are then correct again. I also update the doc comment. Separately, InterstitialAdLoadFailedEvent is empty, so calledToLoaded stays set after a failure. ShowInterstitial then probably never asks for another load. Resetting the flag in that handler lets the next call request one.

The tests should pin three things. After a reload there is one AdsManager, and ShowRewarded reports a single true. Opening the store writes no "EXCEPTION" to the host log. And the interstitial sequence recovers: use failNextLoad, and after the failed attempt, later calls return true again.